The initial-elements provider for the tree window should start from what the user has selected in the active document. Today it reads the selection from a different document handle, and even when elements are selected it can fail in environments without WPF. When a selection exists, it should be used directly, with no dependency on the dialog machinery.

Provide reads the selection through SelectionUtils.GetValidSelectedElements(item.UiDoc). If elements are selected, it returns their categories and the elements. Otherwise it builds a CategoriesSelectionWithGroupingViewModel and asks the user to choose. I want the selection to come from item.ActiveUiDocument, which the new smart-select model also reads. GetValidSelectedElements returns an empty list for a null document, so a missing active document simply falls through to the prompt.

The runtime resolves every type a method references when it compiles that method. Because the dialog code sits inside Provide, calling Provide where WPF is absent fails even when the selection path would return early. Moving the dialog into its own private static method fixes this cheaply, and the comment there states why. Injecting a dialog factory would also work but is heavier than needed. I'll also drop the unused ElementFilter using. A test should pin down that Provide returns the selected elements and their categories without WPF loaded, and that an empty selection reaches the prompt.